The example program only shows the engine's log because it dumps the collected lines to the console after stepping finishes. The engine itself should print log output, so that every host sees it as it happens without copying the lines out. The example should stop printing them itself.

Right now the example's Main starts the "Init" scene, calls Host.StepUntil until the active scene is named "MainMenu", and then loops over Host.log, writing each line to the console. Only after that does it print whether MainMenu was reached. So the log appears only after stepping ends, and any host that skips such a loop sees nothing. Since the engine is taking over console output of its log, keeping that loop would print every line twice.

I am removing the loop and rewording the header comment so it says the engine prints the log. The reached/not-reached message and the 0/1 exit code stay as they are. I still need to check that the engine-side printing lands in the other files. A test should check that each log line shows up once and in order, and that the exit code still follows `reached`.